The Android Bluetooth device service no longer matches the updated shared device model. The connection-state names it relies on have changed across the app, so the service must follow the new ones. It also reports its feed type as none, so anything that asks which transport the feed uses gets the wrong answer. Disconnecting and pre-scan cleanup should behave as they do today.

The service still checks the old connection states. DisconnectFromDevice tests for BusyConnected, and the pre-scan cleanup keeps only Available, Connected, Pairing and Synchronizing devices. The rest of the app now uses the new names, such as Connected, Connecting, Unlocking and BadConnection, probably from the common device namespace. The nearest matches here are InSession for the busy state, Discovered for available and Unlocking for pairing. Rather than keep a translation layer, I map each one directly so the semantics stay the same. SetDisconnected gets true as a positional argument instead of the manualDisconnect: named argument, since that parameter name probably changed; the call still needs a check. FeedType should return DeviceFeedType.Bluetooth rather than NONE.

Edge cases: a device in Connecting or Reconnecting is still dropped before a scan, because only Discovered, Connected, Unlocking and Synchronizing survive. The comment above the cleanup still says "available" and "pairing", and I should align it with the new names. A test should check that FeedType reports Bluetooth, that a device in each kept state survives the cleanup while others are removed, and that a device in an InSession or connected state gets a disconnect request.